Several test classes build the same drawing-pen setup by hand: a camera, a DrawLineManager, a line prefab with two end points, a menu line at y=-4 and a magnifier object. These copies have already drifted apart, and capturing console output is done differently from one test to the next. I want both pieces of setup shared from the test base class, so every test builds the same scene and new tests don't have to copy it again.

Right now DrawingTests, HelpTests and SaveTests each build the pen on their own. The copies differ in small ways. SaveTests names the ends "Begin" and "End" while the others make two "End" children, and the manager and magnifier are called "Draw"/"Lens" in some places and "DrawLineManager"/"Magnifier" in others. I'll move one version into the abstract Play base as a protected static method. It builds the camera, the prefab with a LineRenderer, an empty PolygonCollider2D path, a Rigidbody2D, and two ends each with a SpriteRenderer and a disabled CircleCollider2D, then returns the DrawLineManager. HelpTests needs the prefab for DrawHelpLines, so it can read draw.DrawLinePrefab and nothing else has to be returned. SettingsTests already has a private static Pen() that returns a GameObject and builds a different lens setup. I'll rename that one to LensPen so it doesn't hide the inherited method. SaveTests is the one I still need to check: its ends get the base's names now, and I have to confirm nothing in it looks them up by "Begin".

Console capture gets the same treatment. SettingsTests has a Log helper, while MenuTests sets Console.Out and never restores it, so later tests keep writing into that stale writer. The shared Log will restore the old writer in a finally block and strip "\r" so assertions don't depend on the platform. MenuTests' StartMenu should then wrap only the play button and the frame after it, and the tests should pass unchanged.